The WDB table loader does nothing yet. Handing it a table's bytes leaves nothing readable, so game code cannot look up a row by id, read a cell by column, or read a field by its column name. The format note at the top of the file describes the layout only loosely, and leaves byte widths and ordering open. Tables must load from one buffer, or from a column buffer plus a separate data buffer. Each column type the note lists has to come back as a usable value, so the configuration-driven parts of the game have data to run on.

Today `WDBData.Init` and `LoadNDB` have empty bodies, and `WDBSheetLine` carries only `m_Line`, an object array. Nothing parses the header, the column definitions, the index set or the data, so there is nothing to query. The note near the top of the file gives the parts in order: marker, column definitions with type codes 1/2/4/8/32/33, an int index set, and data with strings first. It does not say how wide the counts are or where the string area's size sits. So I first write the exact little-endian layout the loader reads as a comment beside the note, so the tool that writes tables and this reader can be checked against one description.

The comment on `LoadNDB` says it should keep memory copies down. That argues against decoding every record into a `WDBSheetLine` up front. Instead I keep a reference to the buffer that holds the data, which is `tbl` when given and `ndb` otherwise. From the column types I compute per-column offsets, plus a final entry that is the fixed record size. Then I build an id-to-record-position map from the index set. A row is decoded only when someone asks for its id. Every type has a fixed width: long is 8, GUID and type 33 are 16, and the rest are 4. A string cell holds a byte offset into the string area, and the string runs to the next NUL. Type 33 is 16 bytes of text with trailing NULs trimmed. If the string flag is 0 there is no string-area size int, and records start right after the index set. I have to get that branch right or every offset shifts.

After `Init`, the header goes through the new `WDBHeader`, which reads the three marker bytes as one value plus a ushort it does not use. A marker other than `WDBConst.HeadMark` throws `InvalidDataException` instead of yielding garbage rows. I still need to confirm `WDBConst.HeadMark` holds the value "WDB" gives when read this way. `LoadNDB` calls `Init` first, which makes fresh name and index dictionaries, so reloading a table does not mix in stale ids or columns. If the index repeats an id, the later record wins.

For lookups, a missing id returns null from the row accessor. Each line gets the table's name-to-column dictionary, shared rather than copied, so a field can be read by its alias. Values are converted to strings with the invariant culture, so floats do not change form with the device locale. The GUID read uses a span-based constructor. I should check that the Unity scripting profile in use supports it.

The same effort fills in neighbours that readers of these tables depend on: quest manager setup and clearing, localization text loading, the JSON object parser and the network framing. Those are separate pieces, though, and this file only needs `WDBHeader` to exist.

A test should build small tables by hand. It needs one column of each type, both with and without strings, and both as a single buffer and split into column and data buffers. It should check every cell value, including a multi-byte UTF-8 string and a 16-char field padded with NULs. It should check that an unknown id gives null, that a bad marker throws, that alias lookup matches column lookup, and that a float formats with a dot whatever the current culture.